The location field in the job-search block has three problems. When the user types quickly, suggestion requests can finish out of order, so a slow, stale response overwrites the current suggestions or hides the suggestion list. The "use my current location" lookup gives up after only 100 milliseconds, so it almost always fails on real devices. Picking a suggestion marks a location as chosen even when the lookup of its details fails, which leaves the search in a state it shouldn't be in. All three should behave correctly.

OnLocationTextChanged is an async void handler that fires on every keystroke. It calls httpClient.GetStringAsync, then deserializes the predictions and updates the suggestion list. Nothing ties a response to the text that triggered it, so an older request that finishes late can replace the suggestions for the newer text. Its catch block can also set SuggestionsFrameIsVisible to false after a newer request has already shown the list. I'll add an incrementing request id. Each call captures the id when it starts and checks it once the await returns. If a newer call has started since, it simply returns. The catch only hides the frame when the failing request is still the latest one. A counter is simpler than cancelling the HttpClient calls with tokens, and it also covers the exception path. Because all of this runs on the UI thread, a plain int field is enough.

For current location, the GeolocationRequest uses GeolocationAccuracy.Medium with a 100 ms timeout. That is far too short for a fix, so location comes back null and nothing gets committed. I'll raise the timeout to ten seconds and fix the comment to match. The CancellationTokenSource stays as it is.

In the suggestion-selection path, the code calls await GetLocationDetail and then assigns TextBlockModel.Text = SelectedText. That assignment goes through the text-change handler, which clears HasLocation. Afterwards the code forces ViewModel.HasLocation = true no matter what happened. I need to know whether the lookup actually succeeded. I'll read ViewModel.HasLocation right after GetLocationDetail, before the Text assignment resets it, and restore that value at the end. This relies on GetLocationDetail setting HasLocation only on success, which is probably true but I should check. If it isn't, I'd need GetLocationDetail to return a result instead. The search colour changes just before this also deserve a look, to make sure they stay consistent when the lookup fails.

Tests should cover four cases. With two overlapping text changes where the first response arrives last, the suggestions must reflect the second text. A stale request that throws must not hide the frame. Selecting a suggestion whose detail lookup fails must leave HasLocation false, and a successful lookup must leave it true.